The report type enum on `Interrogating` is being renamed. Its members are moving from PascalCase names to lowercase underscore names that describe each report kind. The look-up form's loading code still refers to the old member names, so the look-up project no longer builds against the renamed enum. The new preview and search forms and the new look-up tests are already written against the new names.

The form needs to use the new names and behave exactly as before. Each report type must still load the same data:

- daily reports
- per-member monthly reports, plain and detailed
- the two subject searches across all members
- the error log

The form decides what to load by switching on `m_interrogating.ReportType`. The daily type goes to `LoadDailyData`. The four monthly variants share `LoadMonthlyData`, and the error log type goes to `LoadErrorLog`.

Inside the monthly path the type is checked again in several places. Only the plain and detailed monthly types require `mem_conf` to be non-null, because the subject searches span every member in `m_mem_conf_list.Members`.

The whole-subject search calls `DailyReport.GetMonthlyReportWhole` with both `StartDate` and `EndDate`. The same-subject search calls `GetMonthlyReportWithSubject` with only `StartDate`. The per-member types instead step `dt` from `StartDate` while `dt <= EndDate`, one month at a time, calling `GetMonthlyReport` or `GetMonthlyReportDetails`.

The need is purely a naming one. The enum members Daily, Monthly, MonthlyDetailed, MonthlyWholeSubjectSearch, MonthlySameSubjectSearch and ErrorLog are being renamed. The new names are daily_report, monthly_report, monthly_report_details, monthly_report_whole, monthly_report_subject and error_log. `PreviewForm` already switches on daily_report and error_log, and treats everything else as monthly. `SearchForm` and `LookUpTests` are also built on the new set, so this form is the piece still holding the old names.

I could keep the old names as aliases with the same values, which C# allows. I'd rather not. Listing both names in one switch is a duplicate case label error. Two spellings for the same value also invite exactly the drift this rename is meant to end. A straight one-to-one substitution at every use site keeps the logic untouched and leaves a single vocabulary for the report type.

The risk is in the mapping, not the mechanics. MonthlyWholeSubjectSearch must become monthly_report_whole, and MonthlySameSubjectSearch must become monthly_report_subject. Swapping those would still compile, but it would route the whole search to the start-date-only query and vice versa.

Likewise, MonthlyDetailed must map to monthly_report_details. Otherwise the detailed request would lose its `SearchType` and `Subject` filtering. I also need to keep the member-required check on exactly the plain and detailed types. If a subject search slipped into that check, it would start failing whenever no single member is chosen.

Beyond this file, I still need to look for anything that relies on the enum member names as text, such as `ToString`, `Enum.Parse`, or names written to settings or history. Those would change meaning silently. The underlying integer values matter too. `SearchForm` notes the combo order (0 daily, 1 monthly, 2 error log) is mapped through Interrogating's `rep_type_second`, so I should confirm the renamed enum keeps whatever ordering that mapping and any stored values expect.

The tests should pin down behaviour per report type using the seeded data: two members with groups, reports in November and December 2026, and one error in each of those months. Several cases need checking:

- Daily lists individual reports.
- Monthly and the detailed variant work for a known member and show the error path for an unknown one.
- The whole-subject search finds matches from both members across the date range.
- The same-subject search honours only the start date.
- The error log returns the seeded errors.

Those assertions would catch a crossed mapping between the two subject searches, which the compiler cannot.